The direction tabs of the variogram editor need to read the owning variogram's current major direction and dip. That lets them orient their search cone to match. The function-type accessor also returns the parent's value without the variogram-function enum type the caller expects. Both should work consistently.

This kid-part class already forwards settings to its parent variogram part through getVariogramPart(). setMajorDir pushes a direction up, and the function-type getter returns parent.getFunctionType(). Nothing lets a kid read the parent's major direction or dip back. The direction parts override getVariogramDirection and call getMajorDir(@out), so that read path has to exist. I'll add protected unsafe getMajorDir(Angle*) and getDip(Angle*) that look up the parent and delegate to its new public getters. The parent fills them from its edit boxes. When there is no parent, the out-angle is left untouched, the same null guard setMajorDir uses, so callers should pre-initialise the Angle.

The parent's getFunctionType result needs an explicit cast to mathEnums.VariogramFunc, probably because its declared return type differs. A test should check that after the parent's major direction or dip changes, a kid's getMajorDir or getDip reports the parent's edit-box value. It should also check that the vertical and minor overrides then adjust the search dip and direction as intended.